The Lua-facing layer has no coverage for several utilities that scripts depend on. Nothing checks that a socket session actually calls Lua-supplied callbacks for connect, incoming packet and disconnect, or that HTTP posts report success and failure back to a Lua function on the main thread. The sensitive-word filter, the Logger wrappers, and helpers such as the float tween and the audio rolloff lookup are not exercised from Lua either. I want tests that drive each of these from Lua script against local stub servers, so a broken binding or callback bridge shows up in CI rather than in the game.

The job tests in this class already cover frames and coroutine scheduling through the helpers Eval, Run and Engine.Frame. What is missing is end-to-end proof that C# callbacks built from Lua functions through DelegateTraits<T>.Create fire correctly when they are driven by networking, HTTP and utility code. These are the paths scripts use most, and they cross threads, so I want each one pinned with observable Lua state.

For the socket test I start a Stubs.GameSocketServer and register three Lua functions as OnConnected, OnGetMsg and OnDisconneted. I keep the existing spelling of that last name because that is what the client exposes. Then I connect, wait until the log records "connected 1", send a DATA packet with command 3001, and use Run to wait until the Lua global packet holds a NetPacketBase with that CmdId. I also check the payload bytes round-trip. Disconnect("bye") should call back synchronously, so I assert log[2] straight away instead of polling. Whether it really is synchronous still needs a look in SocketClient. If it is not, that assertion will show the problem.

HTTP is harder, because HttpHelper probably captures SynchronizationContext.Current and posts the callback to it, the way Unity marshals work onto its main thread. An xunit test has no such context, so the callback might run on a pool thread while the Lua state is in use. To control that, I install a small SynchronizationContext whose Post queues work into a BlockingCollection. RunUntil then pumps that queue with a 5000 ms take timeout and asserts the condition at the end, so a lost callback fails the test instead of hanging it. Restoring the old context in a finally block keeps other tests unaffected. I make one request that should succeed against the analytics stub and one to a missing path, and expect "true" followed by the body for the first and a result starting with "false" for the second.

The sensitive-word test needs the word list loaded. UtilsTests already holds a private static Lazy<bool> called Words that does this. Rather than duplicate the loading, I reach it by reflection and force Value. It is a little fragile, but it keeps a single source for the fixture words. From Lua I check detection, masking with "*", FindFirst, and GetSensitiveWord returning a List<string> in order. Those results depend on the words "fool" and "坏蛋" being in that fixture, which I should confirm.

For Logger I hook Application.logMessageReceived and record the type and text of each message. The expected strings show that Logger prefixes its message with the tag argument and two spaces. When the tag is empty the text begins with two spaces, and LogAssert is reported as an Error. I unsubscribe before asserting so that a failure cannot leak the handler. For ToolsUtil I run DOTweenToByFloat from 0 to 10 over 0.2 seconds, wait for the completion flag, and check that the last value is 10 to three decimal places, which allows for float drift. I also check that GetAudioRolloffModeType maps 1 to Linear and 2 to Custom.

The new MainThread class needs a using for System.Collections.Concurrent. The stub servers must exist under Stubs, and BindingFlags, Encoding and Application must already be in scope. I need to confirm those in the other files that change with this one.